The text screen lists every visible person with a bearing and distance, and it marks NPCs as "waving" whenever their body collider is enabled. The passer-by's collider starts out enabled, so that NPC shows as waving, and can probably be aimed at, before it has waved. Tests that play a round as a player would also need to turn the view toward a person using the same bearing the screen prints, and today they cannot get it. Make the passer-by start as not waving, and make that bearing available for aiming.

Right now the screen listing turns each person's offset from the camera into camera space with the inverse of the camera rotation. It takes the bearing from the Atan2 of the x and z parts, and the distance from the magnitude of the horizontal part of that same camera-space vector. The bearing logic lives inline in that loop, so nothing else can use it. I want tests to call "look" with a person's bearing and land them at the centre of the view. So I'll pull the camera-space conversion and Atan2 into a small public static method that reads Camera.main each time and returns degrees, right positive, and have the listing call it. That keeps the printed bearing and the aiming bearing the same number.

Once the bearing is its own method, the listing's distance is taken from the plain world offset, horizontal part only. If the camera is pitched, this is the ground distance, not the horizontal part of a tilted vector, which I think is the more honest figure for "m". A person right behind the camera gives about ±180; I still need to check how "look" treats that.

The "waving" marker depends on the collider being enabled, so the passer-by's collider has to start disabled and be enabled only when it actually waves. I'll keep a reference to the added collider, set its size as before, and turn it off. I still need to check that NPC turns it on when waving and that LookToHighlight relies on it only for waving people. Tests should pin down that a waving person becomes highlighted when looked at by its bearing, that it is no longer highlighted once it has waved, and that a newcomer is not reported as waving.